The guide-line setup code in the plot controls stores line endpoints in locals named lh, lv, lx1 and lx2. These names don't say what they hold. In the horizontal case "lv" holds the end X coordinate and "lx1" holds a Y value, so anyone reading or changing the code has to trace every assignment to see which value ends up where. The wanted outcome is locals whose names plainly match the Line endpoints they feed. Behaviour must stay exactly the same: guide lines draw in the same positions, with the same strokes and thicknesses.

Setup walks the tick lists and builds one Line per tick. For each line it fills four doubles, lh, lv, lx1 and lx2, inside the Orientation switch, then passes them to X1, X2, Y1 and Y2 in that order. So lh is really the start X, lv the end X, lx1 the start Y and lx2 the end Y. The names hide this. In the Horizontal branch lv gets PlotGrid.Width, which is an X extent, and lx1 gets a margin from the Left axis that serves as a Y offset. The comment in that branch describes the geometry correctly, but the variables seem to contradict it, and that invites wrong edits later.

I'll rename the locals to x1, x2, y1 and y2 so they line up one-to-one with the Line properties they set. This is cheaper and clearer than adding more comments or reshaping the switch to build the Line directly in each branch. It keeps the structure and only removes the mental mapping step. I'm leaving the declarations at the top of Setup alongside ticksLists, initialised to 0 as now. The assignments stay the same in value and order: Horizontal sets x1 to 0, x2 to PlotGrid.Width, and y1 and y2 to the Left margin for the tick. Vertical sets x1 and x2 to the Top margin, y1 to 0 and y2 to PlotGrid.Height.

Nothing else references these locals, so the rename stays inside this method. Stroke, StrokeThickness, SnapsToDevicePixels and the Z-index handling stay as they are. A test that would pin this down: for each orientation, check that the generated lines' X1, X2, Y1 and Y2 match the grid size and margin values from before.